On the Deploy Containers step, the Kubernetes Job checks are not tied to the chosen resource type. They run on top of the base rules for every such step, so a Deployment or StatefulSet step probably gets a missing-job error. Job checks should apply only when the resource type is Job. A valid Job should pass, and a bad Job field should give exactly one error.

Right now `KubernetesDeployContainersActionValidator` has a constructor that only passes `IYamlValuesTester` through to the base. It also overrides `BuildValidator`: it calls `base.BuildValidator()` and appends the job rules to that validator with no condition. The first of those rules is the one that reports a missing job. The later rules, ending with the `TtlSecondsAfterFinished` whole-number check, treat a null job or spec as passing. Because nothing gates this block on the resource type, a step that is not a Job probably still hits the missing-job rule. The other part of this partial class already handles StatefulSet checks by calling `validator.When(...)` on the `DeploymentResourceType` property, case-insensitively, and service checks with a `When` on `HasServiceDefinition`. So I'll follow that pattern and not stack an override on top.

I'll turn the job block into a static `AddJobRules` helper that takes the validator, and drop both the override and the constructor from this part. In the other part, I'll add a `When` for the value "Job", next to the StatefulSet one, that calls `AddJobRules`. I still need to check that the class's remaining constructor supplies the YAML tester the base validator needs. The unused usings can go. The existing test should now cover jobs as well. A Job with a name and `Completions` of "1" should validate clean. Setting `BackoffLimit` to "often" should give exactly one error keyed to that property. The StatefulSet and service assertions stay in place.